The lazily cached UI element properties in this view, such as content, btn_funmenu and img_background, cast their backing field to its own declared type on return. The cast does nothing and adds noise. Remove it here and in the sibling view files so the accessors read consistently.

Each property getter checks its backing field and, if it is unset, fills it with m_uiTrans.FindUEComponent<T>(path) using a fixed path such as "viewport/content/btn_funmenu". It then returns the field wrapped in a cast to T. The generic call already produces T, and the field is probably declared as that same T, so the cast is an identity conversion. It changes nothing at runtime, and it makes the accessors look as if a narrowing conversion were happening. The same pattern is in the sibling view classes, including the ones that cache a Transform from m_uiTrans.Find. I plan to clean them all the same way so none of them drift apart.

I'll drop the cast and return the field directly. I won't restructure the getters, because the lookup paths and the lazy caching must stay exactly as they are. The one thing to check is each field's declared type. If any field is declared as a base type, dropping the cast breaks compilation, and the compiler would catch that. Behaviour should not change, so a normal build plus a quick check that each view still resolves its components is enough.